The endless-mode helper code no longer matches the game's shared enum definitions. Endless entry types, timestamp and common-value keys, and damage types have been renamed and reorganised. The old names used here (ENDLESS_EFFECT_TYPE, TIMESTAMP_TYPE.LAST_ENDLESS_TIME, COMMON_VALUE_TYPE.ENDLESS_COUNT, and DAMAGE_TYPE.NORMAL/ICE/…) are gone, so the project does not build. This file needs to use the current names so the project compiles again. Behaviour should stay as it is: entry descriptions, the per-tower feature mapping, the daily endless-count reset, and the random damage-type spread. The daily counter must also read and write the same keys the data manager uses.

This file holds static helpers for endless mode. One helper returns true for the generic stat entries: damage, HP, crit rate, crit damage and defence. Another maps an entry type to an attribute id, currently from ATTRIBUTE_TYPE. A third switch builds the Chinese description for each entry. Two more track the daily endless attempt count through a timestamp key and a common-value key. The last one builds a weighted list of six damage types. All of these refer to enum members that no longer exist, so the only way forward is to move every reference onto the current definitions.

For the entry switches I pair each old member with its new one by meaning. The description text under each case is a reliable guide. BULLET ("弹道") becomes Tower1Effect1, ATTACK_SPEED becomes Tower1Effect2, and so on up to SMALL_LIGHTNING, which becomes Tower6Effect3. The generic entries become TowerDamageIncrease, TowerHpIncrease, TowerCritRate, TowerCritDamage and TowerHitDecrease. BUY_TOWER, LEVEL_UP and HP_RESTORE become Tower, TowerLevelUp and CoreHpRecover. All description strings stay exactly as they are.

The attribute mapping is the one place where I am not just renaming. The targets now come from per-tower feature enums (Tower_1_Feature through Tower_6_Feature) rather than the single ATTRIBUTE_TYPE. This also fixes a few pairings that did not match their descriptions. SHOOT_SPEED was described as adding trajectories and now maps to Tower_3_Feature.Trajectory. SKILL_DAMAGE_INCREASE was described as adding release counts and now maps to Tower_4_Feature.ReleaseCount. Tower4Effect2 (attack range) still returns ATTRIBUTE_TYPE.ATTACK_RANGE, probably because no tower-4 feature member covers range. The catch is that the returned int now lives in a per-tower numbering. Whatever consumes this return value has to interpret it against the right tower's feature enum, and I still need to check those callers. The default case still returns 0.

For the daily counter, the current code reads and writes LAST_ENDLESS_TIME and ENDLESS_COUNT. The data manager, which increments the count when an endless game starts, now uses TIMESTAMP_TYPE.EndlessBattleCount and COMMON_VALUE_TYPE.EndlessBattleCount. I point both the read in GetIsNewTodayEndless and the reset at those same keys. That way the reset and the increment touch the same stored values. Before, the two sides used differently named keys, and it is unclear whether those ever held the same values. The reset still writes 0 and the current timestamp, and the remaining count is still cfg.EndlessCount minus the stored count.

For damage types I map NORMAL to Physical, ICE to Cold, FIRE to Fire, BOMB to Pulse, LIGHTNING to Electric and EXPLODE to Thermal. Each keeps a weight of 1, so the random selection behaves as before as long as the new members are six distinct values. One compile-time risk applies to every switch: if any two new members share a value the switch fails to build. I have to check that.

Tests should cover several things. Each entry type should produce its expected description string. The generic-stat check should be true for exactly the five stat entries. Each tower effect should map to the intended feature id, with the Tower4Effect2 range case included. Starting an endless game should raise the count that this file later reads. Moving the stored timestamp to a previous day should reset the count and return cfg.EndlessCount.